The "dark-fluid-rgb" screensaver theme should look like an LSD-style fluid. That means a saturated palette running from deep to bright, with hues that visibly rotate over time. The saver cannot yet hand that palette's vec3 colours to the shader, so the theme cannot get this look.

The Gl binding class declares a delegate type and a static field for each GL entry point it uses. Its Load method walks the fields by reflection and fills each one through getProcAddress, under the name "gl" plus the field name. Today the uniform setters go only as far as Uniform1f and Uniform2f. To set the fluid palette (uDark and uC1 to uC4) once after building the program, the saver needs glUniform3f. Packing the colours through two-component calls or extra floats would be awkward.

The natural fit is a Uniform3fFn delegate with location and x, y, z, plus a public static Uniform3f field. Load probably resolves it with no further change, though I should confirm that the reflection loop handles any new field. The saver then sets the colours and uLsd only for "dark-fluid-rgb", after UseProgram. A test should check that frames are bright and saturated, and that the average hue moves by more than 20 degrees over about two seconds.